The contact/company card form in AlvaLix.Common.ContactPerson does not build. The plugin interface types now live in the SyviZo.Interface namespace rather than under AlvaLix, so the form fails to compile. The form also needs working handlers for hiding the card and for clicking application plugin buttons.

The form imports AlvaLix.SyviZo.Interface and declares its plugin list `acs` as `List<AlvaLix.SyviZo.Interface.IApplication>`. The plugin contract, including the `LoadAppHandler` delegate that takes an `IApplication`, now sits in the plain SyviZo.Interface namespace. So the using directive and the fully qualified field type both have to point there.

The form also appears to reference two handlers that do not exist yet, probably from its designer wiring. The first is `ContactCompanyCardForm_VisibleChanged`. It resets `popUp` to false when the card hides, so the next hover can show it again. The second is `btn_ClickApp`. It reads the `IApplication` from the clicked control's Tag and calls `Action()`. I use `as` with a null check so that a button with no plugin Tag does nothing and does not throw.

I still need to check that the designer event hookups match these names and that other forms using the old namespace are updated too. A test should confirm the form compiles and that clicking a plugin button runs the plugin's `Action`.